The settings dialog's public fields have names that say nothing about what they hold. OptionAlpha, OptionBeta, OptionGamma, UseAltMode, UseCustomMode, PrimaryEnabled, SecondaryEnabled and StatusSink give no hint of their meaning. ConfigFileName and DefaultPortName actually carry the KML and KMZ preset folders. The code that opens the dialog and copies values back is hard to review, and a comment even warns that the two paths are stored "crosswise". I want each value to be named after the setting it carries, so the mapping reads plainly. Behaviour must not change.

When the Settings menu command runs, it creates an AliasEditorForm and copies values from m_Controller.m_settings into public fields on the form. After an OK result it copies them back. The pairings are correct but unreadable. GPSLogConfiguration.UseLocalTime goes into OptionGamma. AutoDetectRadioDirectory goes into OptionAlpha. KmlFileLocation goes into ConfigFileName, and KmzFileLocation goes into DefaultPortName. The GPS log preset flag is SecondaryEnabled and the voice log one is PrimaryEnabled. The radio type goes into a field called StatusSink. Checking a pairing means cross-referencing each generic name by hand, and a swapped pair would compile without complaint.

The cause is purely naming. The form's own logic already shows what each field means. In the close-time validation, the KMZ path comes from secondaryAddressBox and is checked while PrimaryEnabled is set. The KML path comes from primaryAddressBox and is checked under SecondaryEnabled. The text is then saved crosswise into DefaultPortName and ConfigFileName. I will rename every field after the settings property it mirrors: UseLocalTime, UseRadioIdInFileName, AutoDetectRadioDirectory, KmlFileLocation, KmzFileLocation, UseKmlPresetLocation, UseKmzPresetLocation, DisplayRxVolumeAsPercentage, DisplayAsImperialMeasurements and RadioType. With those names, each assignment in the menu handler reads as a self-evident copy.

I considered adding well-named properties that forward to the old fields. That would leave two names for every value, and the confusing ones would survive. I also decided against turning the fields into properties. A straight rename keeps them as public fields, so the change stays mechanical and behaviour is unaffected. The compiler flags every reference I miss. For consistency, I will also rename the controls and handlers tied to these values. That covers the KML and KMZ folder boxes, their browse buttons, the preset check boxes, the three option check boxes, and the tooltip and click handlers. The designer wiring must use the same control names. I will leave groupAlpha, panelAlpha and the alt/custom mode radio handlers alone for now, to keep the scope contained.

The semantics must survive the rename exactly. A preset folder is written back only when its flag is enabled, so turning the option off keeps the earlier path. The KMZ folder check still runs first. The KML check still runs only if the KMZ check passed, so at most one folder alert appears per close attempt. An empty, whitespace-only or missing folder still blocks the save. The close path must still store the KMZ box text in KmzFileLocation and the KML box text in KmlFileLocation. RestoreControls has to read them back into the matching boxes, and I will rewrite the close path's comment so it no longer talks about a crosswise mapping. The backing field for RadioType is typed DistanceUnit, which is unclear to me. That deserves a separate look, and I will not change the type here.

Because these fields are public, every other user of AliasEditorForm needs updating. That includes RestoreControls, SaveSettings and any other caller in the project. A clean build will confirm none were missed.

Tests should pin down the round trip. Each GPS log and voice log flag should come back unchanged after OK. Each preset path should be saved only when its flag is set, and clearing a flag should retain the previous path. Validation should reject a missing KMZ folder before it ever looks at the KML folder. It should also reject a missing KML folder when the KMZ folder is valid or disabled.